Clean up `VerifyLlenoAlMenosUno` in the utilities class. Its parameter name `pstrValuees` is misspelled, and that typo also shows up in the XML documentation. The method body uses a clumsy copy-to-outer-variable loop pattern. The method should be easier to read and keep exactly the same behavior.

Right now `VerifyLlenoAlMenosUno` takes `params string[] pstrValuees` and declares a `strCadena` outside the loop. It iterates with `strCadena_loopVariable` and copies each element into `strCadena` before calling `IsEmpty`. The copy adds nothing, because the outer variable is never read after the loop. It is just noise. The parameter name is misspelled, and the `<param>` doc tag repeats the typo. I'll rename the parameter to `pstrValues` in both places and let the foreach bind `strCadena` directly.

Behavior stays as it is. An empty array still returns false early. The first element that `IsEmpty` rejects still returns true. If every element is empty, the method still falls through to the existing false. Renaming a parameter can break callers that pass it by name, so I should probably search for `pstrValuees:` before committing. With `params`, named use is unlikely. A test should pin down three cases: no arguments, all empty, and one filled value among empties.